Several comments in the release wire-format code start with short codes such as CE-021, CE-012 and CE-018. Nothing in the codebase explains them, so they mean nothing to a reader. Other comments elsewhere in the launcher name modes that no longer exist or point at fixed line numbers. The comments should state only the intent, in terms that match the current code, with no change to behaviour.

In Wire, three comments carry these prefixes: the one before the 3072-bit minimum on the release signing key, the one before the bounds on release version text (the 80-character limit and the control-character rejection), and the one before the loop that checks file sizes and hashes. Each comment already states its rule in plain words, so the code adds nothing a reader can use. I could expand each code into a longer note, but that would repeat what the sentence already says and tie the source to a tracking scheme that lives outside it. Dropping the prefix and capitalising the remaining sentence is enough. The checks themselves, the thresholds and the exception messages all stay as they are.

The same cleanup applies to other files. GameProcesses has a summary ending in BE-010. MainWindow has comments that still say "Unchecked" and "Normal launch" where the code uses LaunchMode.OfflineUnlockable and LaunchMode.Online. It also has one that says the method "returns at 456", a line number that goes stale as soon as the file is edited. Nothing here affects runtime, so the existing tests should pass unchanged. A quick search for leftover CE- or BE- prefixes, and for the old mode names in comments, is the useful check.